The bounding-character code in DocumentFragmentBoundingsTool is hard to follow. Its local variables carry meaningless names such as num, num2, ch, ch2, ch3, ch4, text2 and properties2. In the branches that read the first, second, last and second-to-last character of a node's text, a reader has to work out each index by hand to see which character comes back. I want these locals renamed so each name says what the value is. Behaviour must not change at all. The goal is that the next person who touches the boundary-character handling can read it without tracing every line.

The file already works. What hurts is readability. GetBoundingChar has a branchy section that returns Text[0], Text[1], the last character or the second-to-last character, depending on first and on the outer condition. Each result lands in a local named ch through ch4, and the index arithmetic goes into num or num2. One branch already has a comment explaining that Length - 2 is the second-to-last index, which shows that even the author thought it needed explaining. Elsewhere, the delegating path stores CurrentNodeInfo.GetBoundingChar(false) in num2. The insert and remove paths use text2, and the insert path also uses properties2, even though the remove path already has a properties local in use.

I'll rename these by meaning: firstChar, secondChar, lastIndex/lastChar, secondToLastIndex/secondToLastChar, and innerChar for the value from the nested node info. Where the "2" suffix was only there to avoid a clash, I'll drop it, so text2 becomes text and properties2 becomes properties. I could also restructure the branches or collapse them into one index calculation. I'm not doing that. It would change control flow next to the GC.KeepAlive(this) calls, and I want this to be a rename only.

The risk to check is scope collisions. In the last-character branch, text is already declared inside the if (first) block, so a second text in the sibling else-if is fine because the blocks are separate. The same goes for the insert and remove branches. In the remove branch, an outer properties is already in use, so only text2 changes there and properties stays as it is. I also have to keep the odd detail that the second-to-last branch indexes with Text.Length - 2 while reading from the cached local. After the rename that still reads text[secondToLastIndex], with the index computed from Text.Length exactly as before. Nothing outside this class should be affected, because only locals change.

For tests, existing coverage should pass unchanged. If a test is missing, it should pin down, for a text node like "xyz", the character returned for each combination of the start and end flags: 'x', 'y', 'z' and 'y'. It should also check that texts of length 0 and 1 return 0 wherever the Length > 1 or Length > 0 guards do not hold.